The transaction parameter data types have grown into an overlapping mix of names for the same thing: Bool alongside other spellings, Int and Long for integers, WString, VarChar and Sql for text, and both Null and DBNull for missing values. Call sites in the Tracker and Reporting code pick among them inconsistently, so it is unclear which one to use or whether they differ. The set should shrink to one clear name per kind of value: boolean, integer, string and a null marker. Every caller should be moved over so they all describe parameters the same way.

In this file each stored-procedure call builds TransactionParameter objects by hand. The permission call sends canViewOtherPrivate as the text of bool.ToString, marked ParameterDataType.Bool, and reserves a Bool output slot for the success flag. The two id-based calls send id.ToString() as a Long input and reserve a Long successCode output. Other Tracker files use Int for similar ids and results, WString or VarChar for strings, and Null or DBNull for absent values. Reporting uses Sql for plain strings. The spread of names carries no meaning a caller can rely on, which is the reason to consolidate.

I am moving every call site to the four names Boolean, Integer, String and StringNull. I am not adding aliases that keep the old names working, because that would keep the ambiguity alive. Here Bool becomes Boolean and Long becomes Integer. The Long mapping needs care. If the provider's Integer conversion is 32-bit, large id values would no longer fit, so I still need to check how Integer is parsed before relying on it for these ids. The bool text "True"/"False" has to stay parseable under Boolean. Elsewhere, integer inputs that used Null now use StringNull. I should confirm the provider treats that purely as a database NULL, whatever the column type.

The enum definition and the provider code that maps each value to a database type have to change with these callers. So does any other code still using the old names, which the compiler will flag. The nearby comments that say "Bool" or "Int" are probably worth a look so they match. A test should build each of these transactions and check the data types in tran.ToString(). It should also run a boolean, a large id and a null argument through the provider and check that each converts correctly.